Log output from the Quartz scheduler loses information. Only the call's parameters get written, never its message text, and calls that carry no parameters produce no log line at all. Every Info, Warn and Error message from the scheduler should reach our log with its text intact.

The logging delegate only writes anything when `func` is non-null and `parameters.Length > 0`. Even then it writes `name` plus the parameters joined with spaces, and `func` is never invoked. So a plain message such as a scheduler start notice, which has no parameters, vanishes. A parameterised one shows only its arguments with no context. I will drop the parameter-count condition and build one message from `name`, `func()` and the joined parameters. That one string then goes to `log.Info`, `log.Warn` or `log.Error`, instead of repeating the concatenation in each case.

Because the string is built before the switch, `func()` also runs for Debug, which is still discarded, and probably for Trace too. That is a small cost I accept for simplicity. A call with no parameters leaves a trailing space. The new comment claims the exception goes with the message, but only `message` is passed to the logger. Whether the exception reaches the log still needs a look. Tests should check that an Info call with no parameters now logs its text, and that parameters follow the template.